When the IFC4 import settings form opens with a stored space creation type of 3, the space page does not show that choice; the stored value is replaced. The saved setting should appear as stored whenever the coding level is not 2, so users see and keep what they chose.

In the space settings, the "Complete" radio button carries the value 2, so a stored type of 3 probably has no button that matches it. UpdateCodingLevel also sets ParametricSpaces to true every time the coding level is anything other than 2. On load that overwrites whatever SpaceCreateType was stored. I am giving the Complete button the value 3. I am also moving the ParametricSpaces assignment inside the branch that puts treeNodeWall back into the tree. That branch only runs when the level was 2 before, which is the one case where the space page had been switched to ignore spaces and parametric is the right default. The parametric radio button is still enabled for every level other than 2. The summary comment has to say this.

I should check that no other value-2 button on the space page still collides, and that the saved setting maps 3 to Complete. The test sets SpaceCreateType to 3, reads it back from inside the show callback before switching to level 2, and expects 3. After OK it keeps the existing checks: the node list is "Allgemein,Raum,Stütze,Träger", SpaceCreateType is 1, and the parametric button is disabled.